The pixel hit-test for items on the map, which works out which item sprite sits under a point, wraps `item.IDnum` in an explicit `(int)` cast every time it looks up `Data.itemTypes_array`. There are about a dozen of these in one short stretch. The cast does nothing, because the ID is already usable as an array index, and it makes the tall/wide sprite handling and the texture lookup harder to read. I want the redundant casts gone from this routine. Hit detection must behave exactly as it does now.

This routine finds the type entry for the item under test by indexing `Data.itemTypes_array` with `item.IDnum`. It reads `spriteScaleMult.Y` to grow the sample height to 2, 3 or 4 tiles, and `spriteScaleMult.X` to double the width. It reads `texture` to override the default "items" texture name. It checks that both scale factors equal 1 when deciding whether an interactive or pick-up-able item gets the full-tile hitbox. Otherwise it calls `getSourceRect(false, false, item.quantity)` to pull the sprite's colour data. Every one of these lookups casts `IDnum` to `int` first. C# accepts a bare index of type `int`, `uint`, `long` or `ulong`, or any type that converts implicitly to one of those, but I expect its declaration is an `int` or a type that converts to `int` implicitly, so the cast is noise. I'll confirm the declared type before dropping the cast. An enum-typed field would need the cast, and then removing it would not compile at all rather than change behaviour quietly.

The fix is to index with `item.IDnum` directly at every site in this block. That covers the three vertical-scale checks, the horizontal-scale check, the two texture reads, the two scale comparisons in the full-tile condition, and the `getSourceRect` call. It is a purely textual cleanup. Nothing about offsets, `sizeX`/`sizeY`, `itemSizeAdjustment` or the choice between the fixed `Rectangle(0, 16, sizeX, sizeY)` and the type's own source rect changes.

I considered pulling the type entry into a local once at the top and reusing it. The repeated lookups make that tempting. But it would restructure the method beyond what is asked, and it would raise the question of whether the entry could differ between reads. So I'm keeping this to dropping the casts and leaving any hoisting for a separate pass. Other places in the project probably cast `IDnum` the same way. I may want to look at them for consistency, but this routine is the scope here. Out-of-range IDs behave the same either way, since a widening conversion to `int` doesn't alter the value.

Nothing else needs to change alongside this. A test should pin down that hit-testing gives the same result as before for three cases. The first is a plain 1×1 item, with and without `treatAllInteractiveItemsAsFullTile`. The second is an item with the `fullTileHitbox` special property. The third is tall (Y scale 2–4) and wide (X scale 2) sprites that use a custom `texture` name. The checks should confirm that the same item is returned, or `null` where the sample falls off the sprite.